The tests for how the screens react to the drone's acks and calibration status texts are unreliable. They check a screen's text the moment a frame is handed in, but the app reads incoming frames on a later frame, so a correct screen can still fail the check. The calibration-steps test also quietly depends on a drone already being linked, and the level calibration test reaches the level screen through a long chain of settings clicks. The tests should wait briefly for the expected text, set up the linked drone they need, and open the level screen directly, so failures point at real behaviour.

These tests inject frames with Receive and StatusText, then call Show on a form and assert right away that a message or step text is there. That only works if the frame is handled during the Receive call. The frames are probably queued and read on the next frames, which the other work around this suite seems to require. So an assertion can run before the tip or step text has updated. The test then fails even when the screen is correct. It can also pass by chance, depending on timing.

My fix is to wait, not to pad the tests with fixed pauses. I'll add a small helper, Shows(path, text). It uses RunSeconds with a predicate and allows up to one second for Show(path) to contain the text. It passes the current Show(path) output as the assertion message, so a failure prints what the screen actually shows. A fixed RunSeconds(0.5f) after every frame would be slower and still a guess. The predicate form is what the level test already uses for "Calibration succeeded.", so it fits the file. Checks of the form "this must not have happened" stay as immediate asserts. That covers the TipsForm DoesNotContain after the 0x01 CALLEVEL ack. A wait can't prove something stays absent. For "Recalibrate" after a failure, I first wait for "Calibration failed." and then read the button text once. By then the same update has landed.

There is one edge case. After the level_cal_ok status text (id 141), the test asserts "Step 2/6" again to show the IMU screen ignores another screen's steps. With the wait, this passes at once, because the text was already there. It still catches a regression that moves the step on, but only if that change lands within the check. That is a weakness I accept, and it is no worse than before.

The calibration-steps test has a hidden precondition. The app probably acts on status texts only while a drone is linked, so run alone or first, the test sees nothing. I'll make it set that up itself. If DroneMgr.LinkedPlane is null, it waits up to 10 seconds for FlightDrone.Ip to appear in NetDeviceDict. Then it logs in as a visitor through LoginForm, waits up to 10 seconds for LinkedPlane to be set, and logs out. The link should survive logout, which the comment will state. That needs a check against the manager, because the test relies on it. The guard leaves runs where an earlier test already linked a drone untouched.

The level calibration test only needs the level screen. Today it gets there by clicking through AerialForm, SettingsForm and the Control panel's deviation button. That path breaks whenever the settings layout changes, and it has nothing to do with calibration. I'll open UIFormId.DeviationCalibratePanel directly after OpenDrivingScreen and give it half a second. A comment will note that this is the screen the Control tab opens. I'll rename the test to LevelCalibrationFromTheDrivingScreenIsDone to match. Keeping the click path would tie this test to settings navigation, which belongs in its own test if anywhere.

What the tests should pin down stays the same. The ack reasons still map to the height message, the flip-height message and the busy message. Step counts still follow the acc_cal texts, and a failure still resets to step 1. The compass still moves from the level step to the upright step, fails on 51 and passes on 50. Only the timing of the checks changes.